When named values pass between the procedural XP layer and the SOAP portal, the values are lost and only names arrive. The portal reads a NamedValue's data from its "value" field, not "val". Values need to survive the round trip in both directions so remote calls receive their arguments.

The converter copies name and val between XPNamedValue and the SOAP NamedValue in both directions. The existing comment says so directly: only "val" is copied, and the separate "value" field on NamedValue is ignored. The portal's NamedValue carries its payload in "value" and never sends "val". So outgoing entries arrive with an empty value, and incoming entries map an unset val onto XPNamedValue.val. That mismatch is the whole bug: names match, data does not.

I'll map XPNamedValue.val to NamedValue.value going out, and read NamedValue.value back into XPNamedValue.val coming in. I could also set both fields, but the portal does not send "val", so filling it only hides which field is real. I'm keeping the array sizing and the name copy as they are. Other places that build or read NamedValue.val directly probably need the same fix and still need a look. A test should round-trip a non-null value in both directions and assert it survives, plus a null value.